When every stratum's computed sample would exceed its universe, sample size determination sets the total to the full universe and then stops. No report data is filled in, no text file is written and the results screen never appears. Separately, a data file with no data rows is accepted silently. Both cases should produce proper results or a clear error.

In the full-universe branch of Process, the code sets each stratum's allocation to its universe size and assigns TotalSampleSize = totalUniverseSize, then returns early. The comment there says this skips the report data, the file output and the navigation. That is why the user sees nothing. I could duplicate the reporting steps inside the branch, but the simpler fix is to drop the early return and let processing fall through. The later steps then use the full-universe allocations. Falling through means the later TOTALWATLE/capping code runs on these allocations too. I still need to confirm that it leaves them intact. Per-stratum state also has to be reset at the start of each run. Otherwise a MaxSW left over from an earlier run could leak in, so I reset MaxSW to 0.0M in the initial strata loop.

In the data-file loader, rows are parsed into tempStrata and assigned to Strata even when nothing was read. An empty file then fails later in confusing ways. I'll throw a clear "No data rows were found" exception when tempStrata is empty, before MyStrataDataErrors is reset and Strata is replaced. Tests should cover three cases. The all-capped case should yield report rows equal to the universe sizes, plus a written file. An empty data file should raise the new message. A repeated run should not carry over MaxSW.